The SerialServer interop declarations refer to CServer, CPort and _IServerEvents_Event, but these types and CServerClass's event add/remove members are probably not declared anywhere, so the assembly does not build. Clients cannot subscribe to the server's Exit and ClientConnected events until these pieces exist.

Today CServerClass is a plain ComImport class that lists CServer and _IServerEvents_Event among its interfaces. Those interfaces, and the add_/remove_ methods the event interface requires, are probably missing, so the compiler cannot resolve the type names and cannot match the interface members. I could edit the existing class body directly. But the file keeps tlbimp's declaration form, and I would rather leave it as it is. So I am only marking CServerClass as partial and putting the event members in a second part of the class.

That second part declares the coclass interfaces with their GUIDs, and the event interface. It also gives CServerClass public virtual extern add_/remove_ methods for Exit and ClientConnected, which is acceptable on a ComImport class. The event provider also needs Finalize, which unadvises every attached sink and releases the connection point. The header attributes of CServerClass stay unchanged. A test should check that the project compiles. It should also check that attaching and detaching both handlers on a CServer goes through the provider, and that disposing the provider unadvises the sinks and clears the connection point.